The shared design state holds its results in fields with names like doubleBufferI, shortBufferC, doubleGridG and doubleBufferAK. Nothing in those names says what they hold. The node displacement envelopes, the plate flexure and shear results, and the stiffener flexure, shear and torsion results all look alike. This makes the code hard to follow and makes it easy to pair a value with the wrong combination array or grab the wrong buffer. Please give these fields names that describe their contents, without changing any computed result or anything the public accessors return.

The routine in this file builds per-node displacement envelopes. It allocates six double arrays and six short arrays once, sized nodeCount + 1. It sets every slot to 0.0 with firstCombo as the combination. It then loops over combinations 1 to combinationCount and uses strict comparisons to keep the largest and smallest of forceA, forceB and forceC, each with the combination that produced it. A second routine resets the counts and nulls a long list of state fields: these envelopes, the plate flexure and shear results, and the stiffener flexure, shear and torsion results. Most of them are named like doubleBufferJ or shortBufferH, so this file gives no sign of which array is a maximum and which is a minimum.

The meaning can be recovered from the public accessors. GetEnvelopedNodeDisplacements copies doubleBufferJ into minDx and shortBufferD into minDxCombination, and doubleBufferI into maxDx and shortBufferC into maxDxCombination, with the same pattern for Dy and Dz. GetPlateDesign reads doubleGridG as the steel area and doubleGridH as the ratio. It reads doubleBufferQ as the horizontal axial value and doubleBufferP as the horizontal moment, and doubleBufferT and doubleBufferS as the vertical ones. So I will name each field after the accessor parameter it feeds. In this file that gives maxDx/maxDxCombination, minDx/minDxCombination and the Dy and Dz equivalents. For plates it gives plateSteelAreas, plateAxialH, plateMomentH, plateShears, plateShearCombinations and similar. For stiffeners it gives stiffenerFlexureArea, stiffenerShearAreaY, stiffenerTorsionSpacing, stiffenerShearTorsionStatus and the rest. The names go in the field declarations in DesignState, and every reader and writer has to follow. That covers the accessors, the stiffener allocation routine and probably other design routines I still need to search.

I considered other approaches. I could add comments next to the old names, or wrap the buffers in small result types. Comments drift and do nothing at the places where the fields are used. New types would change allocation and the accessor shapes, which is more than this task needs. A plain rename leaves behaviour identical and can be checked mechanically. I will keep the local variable names forceA, forceB and forceC as they are, to keep the scope small. Fields I cannot yet name with confidence, such as the envelopeBuffer and envelopeGrid fields, shortBufferR and the floatGrid fields, keep their current names for now.

The main risk is swapping a pair. In the old names, I comes before J, yet I is the maximum and J the minimum. The short arrays alternate in the same way. If I get the order wrong, minima and maxima swap silently. Every line still compiles, and the displayed combination numbers come out mirrored. I will check each renamed pair against the accessor that consumes it, not against the order in which the arrays are declared. byteFlagB also gets a descriptive name, and its uses need to follow it.

The semantics must not move. Slots start at zero, so a maximum is never below 0 and a minimum never above 0. On a tie, the earlier combination keeps the slot, because the comparisons stay strict. The accessor still returns 1 when maxDx is null or the node is outside 1 to Length − 1. The arrays still start at index 1 with length count + 1, and the checked additions stay.

A test should run a small model through the design and record every value and combination that GetEnvelopedNodeDisplacements and GetPlateDesign return, then confirm they match exactly after the rename. One case should have a force that is always positive, and expect a minimum of 0 reported against firstCombo. Another should have two combinations producing the same peak, and expect the lower-numbered combination. A last check should call the accessors after the cleanup routine and expect the return code 1.